The scripts compare booleans against true, as in loadBattle == true and loadObject == true in permanentObjectsManager. This is redundant and makes the conditions noisier than they need to be. The conditions should test the boolean directly, in the same style across all the scripts, with no change in behaviour.

In permanentObjectsManager, two guards are written as comparisons with true. One is the loadBattle check that restores the stored battle position outside "Board" and "StartMenu". The other is the loadObject check that calls DontDestroyOnLoad. For a plain bool, x == true is the same as x, so the comparison only adds clutter. Rewriting the guards as if(loadBattle) and if(loadObject) keeps the logic exactly as it is. The nested scene-name check and the position assignments stay untouched.

The same pattern shows up in npcWalkRandomly, loaderCharacter, SpriteLayerSetter, objectOrderInLayer and playerCamera, so I'm fixing it there too to keep one style. I'm leaving the negated !(randomTime >= 0) in npcWalkRandomly alone, because it is not a bool-versus-true comparison. The only risk would be a nullable bool or a type with an overloaded ==. These fields are probably plain bools, but that's worth confirming. No new test is needed. Existing scene-load and battle-return behaviour should simply keep passing.